Lua scripts have no way to slide a Live2D model across the screen, stop that slide, or ask whether it is still moving. Scripts need to glide a model to a position with tween options and be told through a Lua callback when it arrives. Clearing a model should also halt any slide in progress, so a cleared or reused model never keeps drifting.

Today Live2DModel handles motion layers, hit areas and taps, but nothing moves its GameObject over time. Scripts could set the transform directly, but then every eased move would have to be driven frame by frame from Lua. iTween already does this on a GameObject from a Hashtable of options, which Lua can build. So I am adding a Move method that takes that table plus a LuaFunction and calls iTween.MoveTo on the model's own object. Before starting, it calls StopMove so that a second request replaces the first rather than running alongside it. A private _IsRunningMove flag tracks state. IsRunningMove exposes the flag, and StopMove calls iTween.Stop only when the flag is set, so it does not stop other tweens on a model that is idle. OnTweenComplete clears the flag and calls the Lua function if it gets one. I still need to confirm that the completion object actually reaches that handler through the tween arguments, because Move does not put it there itself.

Clear also needs to call StopMove, so that resetting the layers cannot leave a tween moving the model. A test should check several things: IsRunningMove is true right after Move; the model ends up at the target; the callback fires once; and the flag clears afterwards. It should also check that a second Move, StopMove, and Clear each stop the first tween so its callback does not fire.